The item picker refers to running-style names that the RunningStyle enum no longer has: Last, Closer and Front. So it no longer matches the renamed styles and probably does not build. Salac and Quick Claw scoring should use the current style names again, so late runners still favour Salac and front runners favour Quick Claw.

In ItemPicker, the Salac weight is 20 when the entry's style is RunningStyle.Last or RunningStyle.Closer, and 10 otherwise. Quick Claw weighs 21 for RunningStyle.Front and 6 otherwise. The enum now uses FrontRunner, PaceChaser, LateSurger and EndCloser. The move picker and race simulator are moving to those names too: Closer/LastSpurt become EndCloser/LateSurger, and Front becomes FrontRunner. These old names are the ones left behind here. I map Last to LateSurger, Closer to EndCloser and Front to FrontRunner. That matches how the move picker pairs its late styles, and it keeps the weights 20/10 and 21/6 unchanged.

I could collapse the late styles into a helper, but a plain rename keeps the scoring identical and matches how the neighbouring code is written. Other references to the old names elsewhere still need a look. A test should check that LateSurger and EndCloser entries score Salac at 20, FrontRunner scores Quick Claw at 21, and a PaceChaser gets 10 and 6.